When the game timer enters its emergency pulse, the time text scales up and back as intended, but its colour is wrong. It stays white for the first half, then flickers between a cyan-to-red blend and a red-to-white fade. It should go from white to red while growing and fade back to white while shrinking.

Right now both colour tweens on `timeText` carry `setDelay(time / 2f)`, so nothing happens to the colour while the text scales up. In the second half, two `LeanTween.value` callbacks write `timeText.color` on the same frames. The first drives `new Color(r, 1f - r, 1f - r)` from 0 to 1, so it starts at cyan rather than white. The second fades red back to white. Whichever runs last each frame wins, which gives the flicker. The scale tweens already split the duration into two halves, and the colour should follow that same split.

I'll make the first colour tween run immediately over the first half and give it a constant red channel, `new Color(1f, 1f - r, 1f - r)`, so it goes from white to pure red. The existing delayed tween then takes red back to white without overlapping it. I'm keeping the two-tween shape rather than using one ping-pong tween, so it stays parallel to the scale calls. `AbstractParamViewController.Emergency` has the identical pattern and needs the same fix, plus its doc comment. A test should check that the colour is reddish around a quarter of the duration and white at the end.